Every test class that runs the game's world repeats the same setup: reset the engine, give it a temporary save folder, clean up afterwards, and step frames. The copies drift apart. Tests also read mission counts through MissionManager state directly. I want one shared, consistent harness that also captures the engine log.

Right now CreditTests implements IDisposable itself. Its constructor calls EngineHost.Reset and points EngineHost.PersistentDataPath at a per-test temp folder. Dispose resets again and deletes that folder. It also has a private static Frames that steps EngineHost by LauncherScene.FrameTime. ScreenTests, CombatTests and ProfileTests carry near-identical copies. I'm moving this into an abstract base class with a protected Frames and a virtual Dispose. It also hooks EngineHost.Log into a list so tests can read mission quantities from what MissionManager logs, instead of calling GetQuantity. Combining helpers beats copying them, since subclasses with extra teardown can override Dispose and call base.

CreditTests needs nothing extra, so it simply derives from the base. Its own fields and helpers go, along with the now-unused System and System.IO usings. The Url constant and Prefab stay. Ordering matters in subclasses like CombatTests: they must unload their level before base.Dispose resets the engine. The existing credit tests should still pass unchanged on the shared setup. That confirms Frames and the save folder behave as before.